The picking tests reach document T5DS's page from the Manejo físico menu in two ways: through the list of documents to pick and through the list of documents assigned to forklift 5500. Each route has its own nearly identical helper that opens the menu list, filters it, follows the detail link and checks the page. The two copies already differ in small ways and will drift further, and each new list needs yet another copy. I want one shared way to reach a document's page from any of these menu lists, with the existing tests (SAL-06, SAL-07 and their siblings) keeping the same behaviour and assertions.

Today there are two private helpers. DocumentoDesdeElMenu opens "Surtido de documento de salida" from men_IndexManejoFisico, fills txtBodegaID with 1, and calls Busca("IDDocumentoSalida", "T5DS"). It then follows sld_SurtidoDocumentoSalidaDet.aspx?IDDocumentoSalida=T5DS and asserts that T5EMB appears. ProductoDesdeElMenu opens "Surtido de producto seleccionado", fills txtBodegaID and txtIDEquipo, clicks cmdAplicaFiltro, follows sld_SurtidoProductoSeleccionadoDet.aspx?IDDocumentoSalida=T5DS and asserts "Montacargas T5". After every navigation step both check that ErrorServidor is empty. The sequence is the same in both. Only the menu entry, the filter fields, the detail page and the expected text differ.

The fix is to make one helper that takes those four things as arguments. The menu entry and the detail page name go in as strings, and the detail page gets ".aspx?IDDocumentoSalida=T5DS" appended. The expected text goes in as a string too. The filter fields go in as a ParamArray of alternating id/value pairs, filled in a loop that steps by 2 before clicking cmdAplicaFiltro. I keep two thin named wrappers, one per list, so the test bodies stay readable as Documento() and Producto() and do not repeat long argument lists in every test. I also move the forklift wrapper up beside the other one, so ProductoDesdeElMenu disappears from its spot next to SinEquipo.

The one real difference between the copies is Busca. To make the list of documents to pick fit the same fill-then-apply pattern, I express the search as plain field fills: ddlBusqueda set to IDDocumentoSalida and txtBusqueda set to T5DS, then the shared click on cmdAplicaFiltro. I believe that is what Busca does under the hood, but I still need to check. I also need to confirm that Navegador.Llena can set a drop-down's value by Nombre, and that the search control names on that page really are ddlBusqueda, txtBusqueda and cmdAplicaFiltro. If Busca does anything extra, I could have kept it as a special case. That would bring back the branching I am trying to remove, so I prefer explicit fields as long as they behave the same.

As for edge cases, the ParamArray must have an even length. An odd count would go past the end of the array on Campos(i + 1). Every caller is a private wrapper with fixed literals, so I accept this and leave out a runtime check. The order of fills stays as before, with the warehouse first, in case a field's postback or dependency relies on it.

Nothing else in the class should need to change apart from the call sites. SAL-06 and its missing-dock sibling switch to Documento(). SAL-07 and the "Seleccionar al menos un producto" test switch to Producto(). Their assertions stay as they are: the txtAndenID value of 5500, "Falta el anden", the ckbSurtir fill, and Surtido(DB). The ErrorServidor checks remain inside the shared helper after opening the menu, after applying the filter and after following the link, so a server error is still caught at the same point as before.

What the tests pin down is unchanged. The four existing tests must still pass through both lists. For the list of documents to pick, that also confirms the replacement of Busca with direct fills actually narrows the list to T5DS, because following the detail link would fail otherwise. The Visto assertions, T5EMB and "Montacargas T5", check that each route lands on the right page.